In the 2018 dashboard form, some controls have misleading or generic designer names. The horizontal meter that shows the robot's arm position, driven by the "selmenex_armpos" key, is called meterControlPower, as if it showed power. The "Auto Delay:" caption next to the auto-delay text box is just label1. The main form's Network Table caution label is also called label1. These names make the code harder to read and the UI tests harder to write. Give each of these controls a name that matches what it shows, and keep behaviour and layout exactly as they are.

Today the form's key handler treats "selmenex_armpos" by writing the value into meterControlPower.Value. Everything else about that meter says arm. It sits beside labelArmBack, whose text is "BACK" stacked one letter per line, and the only data it gets is the arm position. Nothing on this form feeds it power. The name probably survives from an earlier layout of the form, and whatever the reason, it now misleads anyone reading the switch statement or looking the control up by name. The auto-delay caption is the designer default label1. It is anchored bottom-right at (1106, 366) with the text "Auto Delay:", right next to textBoxAutoDelay. Every other control here has a descriptive name, so label1 stands out.

The fix is a pure rename: meterControlPower becomes meterControlArm and label1 becomes labelAutoDelay. In designer code that means changing the field declaration, the constructor call in InitializeComponent, every property assignment, the section comment and the Controls.Add call. The Name string must change as well, to "meterControlArm" and "labelAutoDelay". I can't leave the runtime Name as it is, because the tests look controls up by that string.

I could rename only the fields and keep the old Name strings so the tests keep passing. That would create a second mismatch between the field name and the runtime name, which is worse than what we have now. I'll keep the two in step, as the designer would if the rename were done through the property grid.

Nothing else about the controls should change. Anchor, BackColor, BorderStyle, location, size, TabIndex (60 and 86), the ThunderDecimalPlaces, ThunderMeterHorizontal and ThunderMeterLeftToRight settings, the initial Value of "0", and the label's font and text all carry over unchanged. The order of the Controls.Add calls also stays the same, so z-order is unaffected. The "selmenex_armpos" case still assigns to the meter, only through the new field.

The main form has its own label1, the "USE THE FOLLOWING WITH EXTREME CARE:" caption inside groupBoxNetTbl. Each form's field is private to its class, so the two label1 fields don't clash. I'll still rename that one to labelNetTblCaution in the same pass so that no generic label names are left. That means updating its declaration, its creation, its properties, its Name and its add to groupBoxNetTbl.Controls. Any code-behind or resource file that refers to the old names needs a search too. I'd expect only the designer files to use them, but I'll check, including any .resx entries.

On the test side, the existing UI test fetches the meter with Page<MeterControl>(form, "meterControlPower"). It then asserts that the value is "50" after the robot puts data, and checks that MinMax(50, 50) fills the bar. That lookup has to switch to "meterControlArm". If it doesn't, the test fails on lookup rather than on behaviour. The test should go on pinning down that an arm-position update reaches this specific meter and that the zero-width range behaves as before, now under the new name. If any test looks up either label1 by name, it needs the matching update as well.